The database helper has two defects. ResolveQueryString replaces parameters by plain text substitution, so a parameter named "@t" also rewrites the front of "@tx". It also wraps values in double quotes, which SQLite can take as identifiers rather than string values. InsertRowsInTransaction leaves its transaction open when an insert fails, so earlier rows are not rolled back. Queries should resolve each whole parameter name to a proper string literal, and a failed batch insert should leave the table unchanged.

ResolveQueryString currently walks the hashtable keys and calls string.Replace for "@" plus each key. Because that is plain substring replacement, the result depends on hashtable order: with keys "t" and "tx", "@tx" can become the "t" value followed by a stray "x". Values are also wrapped in double quotes with doubled inner double quotes. In SQLite a double-quoted token is an identifier first and falls back to a string only when no column matches, so a value such as "id" would silently become a column reference. I will replace this with a single Regex.Replace over @(\w+), so each match is a whole name. A matched name that is in the hashtable becomes a single-quoted literal with inner single quotes doubled. A name that is not in the hashtable is left untouched.

InsertRowsInTransaction calls BeginTransaction, runs InsertRows, then Commit, so an exception skips the commit and leaves the transaction dangling. Wrapping the transaction in a using block means disposing it without a commit rolls it back. A test should pin down both fixes. Inserting two rows with the same id should throw and leave md_objects empty. Resolving "@t, @tx" should give 'it''s', 'file'.